At runtime, when an effect node follows a character bone, the node copies the character's scale onto its parent instead of onto itself. That scales the whole effect collection and every sibling effect with it. Only the node itself should take on the character's scale.

In OnGameMode, on the branch that places the node from RefObjectNode, I set the position from the bone with the y offset and copy the rotation. The scale, though, goes onto transform.parent.transform.localScale. The comment next to it already admits the cost. A parent has to exist, or this throws. And every other child of that parent gets scaled too, so one character's scale leaks into the whole collection. I could restore the parent's scale later or exclude the siblings, but that is far more fragile than writing the node's own localScale. Writing its own scale also makes the runtime path closer to the editor path, so I update the summary to say the only remaining difference is the first-frame threshold.

A test should scale the character to 2, advance one frame, and check two things. The node's localScale should be 2,2,2. The collection's localScale should stay 1,1,1.